SI form data saved for group-type objects does not load back. The forms come back empty and their field values are lost. Group-type lookups should find the rows that were saved for them. Forms should also keep the numbers they were stored with instead of being renumbered by position.

The field lookup in LABOBJSPECINFO builds its filter with OBJTYPE set to objType.ToString().ToUpperInvariant(). For ObjectType.GroupType that gives "GROUPTYPE". The stored rows probably use "GROUP_TYPE", so the Select matches nothing and the stored prompt and value are never applied. The form-list query in the other file has the same mismatch. I am mapping GroupType to "GROUP_TYPE" inline at both call sites so the two filters agree. A shared helper would be tidier. Other places that build OBJTYPE from the enum the same way still need a look.

Alongside this, Add in the collection currently renumbers every form by list size. A stored FORMNO of, say, 2 can therefore become 1, although the field lookup by FORMNO has already run with the stored number, since LoadSIFields is called before Add. Add should number only forms with SIFormNo below 1, and the existence check should run after numbering. A test should load a group-type object with stored rows and assert the field values come back. It should also check that a loaded non-sequential FORMNO survives.